When a grab destination coordinate field holds non-numeric text, the move goes ahead with 0 in place of that value. The arm could then be driven to an unintended position. Invalid numeric input should be refused with a message, the same way blank fields already are, before the user is asked to confirm.

Right now the handler checks only that the destination text boxes are not empty. It then calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and ignores the results. A typo like "12a" therefore leaves that coordinate at 0, and the OK/Cancel confirmation appears as though the input were valid. The existing comment even states this behaviour. I want a failed parse to stop the action. So I'll chain the five TryParse calls with short-circuit OR, and if any one fails, show a MessageBox and return, as the empty-field branch does.

Short-circuiting is fine here because every path that uses grabPos, destX, destY, destZ or destR comes after a full successful parse. The comment also needs rewording to match the new behaviour. The message text stays empty like the other prompts here, since I'm not adding new wording. A test should show that non-numeric text in any one field never reaches the confirmation dialog, and that valid numbers still do.